The Relays enum carries a second set of names for relay codes that already have names: VENT_STATUS_*, VENTILATION_CHANGES_*, VENT_1_*, NATURAL_VENT_*, TUNNEL_VENT_*, LIGHTS_RELAY1/2 and LIGHT39/40. They are defined as equal to heaters, radiant heaters, fans, cool pads, foggers and lights. Code that reads "NATURAL_VENT_1" is really reading a cool pad, and "TUNNEL_VENT_1" is really a fogger, which misleads anyone tracing what a screen shows. I want each relay to have a single name, with every place that uses relays referring to it by that name. What the screens display must not change.

The enum in modConsts currently ends with a block of aliases, each assigned to an existing member. For example, VENT_STATUS_1 = HEAT1, VENT_STATUS_2 = HEAT_HIGH1, VENT_1_1 = TUN_FAN1, NATURAL_VENT_1 = COOL_PAD1, TUNNEL_VENT_1 = FOGGER1, and both LIGHTS_RELAY1 and LIGHT39 equal LIGHT1. The comment on the block says these are the names FarmNet's main screen and Light use for the groups. Because they are plain aliases, every use in cControl2_82 already resolves to the canonical codes. The problem is readability. A call that counts "VENT_STATUS_1 to VENT_STATUS_15" is really counting HEAT1 to HEAT8. Also, an enum value with several names makes name lookups such as ToString ambiguous, so dropping the duplicates probably helps there too.

The whole point is to rename without changing behaviour. Each reference must map to exactly the member its alias pointed at. In the count_active_relays calls, the step arguments stay as they are. The 2 on the heater pair makes sense because VENT_STATUS_1 and VENT_STATUS_2 were HEAT1 and HEAT_HIGH1, so stepping by 2 from HEAT1 to HEAT8 and from HEAT_HIGH1 to HEAT_HIGH8 keeps the existing split of that code range between VentilationStatus1 and VentilationStatus2. The 3 on the radiant calls works the same way, from RADIANT1LOW and RADIANT1HIGH up to RADIANT8LOW and RADIANT8HIGH. The UpdateVisionRelaysStatus calls get the same one-to-one substitution. That includes the PadCooling range, which starts at STIRFAN11 rather than STIRFAN1, and the two Natural1 calls covering COOL_PAD1–2 and COOL_PAD3–4. This is a naming cleanup, and it preserves exactly which groups feed which keys. Whether those pairings are right is a separate question.

The lights change in the same mechanical way. The For loop over the main-screen light relays runs from LIGHT1 to LIGHT2 instead of LIGHTS_RELAY1 to LIGHTS_RELAY2, and its comment is updated to match. The index expression relay - 129 and its explanation stay as they are, since the numeric codes do not move. UpdateVisionLightsStatus builds its LightRelay array from LIGHT1 and LIGHT2, still paired with AnalogOutput6 and AnalogOutput7.

I could keep the aliases and mark them obsolete instead of deleting them. That would leave two names per value and keep the confusion. Deleting them means the compiler reports every remaining user, which is the most reliable way to find them all. The Light form is one such user. Its relay-table loop tests device against LIGHT39 and LIGHT40 and indexes Light_Relay by device - LIGHT39. Both become LIGHT1 and LIGHT2, and the comment about the slot staying inside Light_Relay(0 to 1) while the upper name is one above the lower name still holds. There may be further users in other files. The build will point to them, and each one needs the same one-to-one replacement.

There is one edge case to watch. Some aliases that existed, such as VENT_3_1 = STIRFAN1, are the natural target when mapping a group's start. I need to check that each replacement is the member the old alias equalled, and not just a similarly named one. The two easy slips are STIRFAN11 and the HIGH/LOW radiant pairs.

A test should check that the numeric codes used in each count_active_relays and UpdateVisionRelaysStatus call, with their steps, are the same as before. It should also check that the main-screen keys and vision items come out the same for a fixed set of active relays. For lights, the Light table should get the same column count and Light_Relay slots when the relay layout contains LIGHT1 and LIGHT2. Finally, it would be worth asserting that no two Relays members share a value in this part of the enum.